Several fade and settings routines use loop variables with vague names like `i`, `index` and `quality` that hide what they hold. An example is the fade-out coroutine in `DriftTutorialEventChallengeDisplayer`. Rename them to say what they mean (the alpha being faded, the field-of-view setting) so the code reads clearly, with no change in behaviour.

In the fade coroutine of `DriftTutorialEventChallengeDisplayer`, a float named `i` starts at 1. Each frame it drops by `rate` (1 / `time`) and is written as the alpha channel of the text mesh's material colour. The loop runs while it stays at or above 0.01. Because the name `i` looks like a loop counter, a reader has to trace the code to see that it is really the opacity. I am renaming it to `alpha`. I leave the step, the 0.01 threshold and the colour assignment as they are, so behaviour does not change. Other cleanups, such as caching the repeated `GetComponent<Renderer>()` calls, would also be reasonable, but I keep this a pure rename.

The same muddle appears elsewhere, so I fix it the same way there. `SplashScreen` fades with a variable called `index`, which becomes `alpha`. `CameraFollowIsometric` reads the saved FOV setting into `quality`, which becomes `fovSetting`. Since only local names change, no test needs updating. A quick compile and a visual check that the fades still happen should be enough.